The ggGHBasic helper that fills a parameter's selectable choices from an enum's names goes by many different names across the components: SetValueNames, addNamedValues, AddEnumValues, setEnumerationValue, ConfigEnumParam, SetEnum, set, setDefault and others. The code is hard to read and search. Every component should call it by one consistent name.

Most components register an enum-typed input the same way. It creates a param such as ParamIfcWallType, passes it to ggGHBasic with Enum.GetNames of the matching enum, and then appends a GH_Integer default to PersistentData. Only the helper's name differs. This wall-subtype component calls SetValueNames. Others call addNamedValues, AddEnumValues, setEnumerationValue, ConfigEnumParam, SetEnum, setParamListEnum<Status>, set, setDefault, addLookupList and AppendEnumerationObe. Names like set and setDefault don't describe what the call does, and the mix of casing breaks C# convention. I'm settling on AddNamedValues: it is PascalCase, it says what happens, and it is closest to the existing addNamedValues.

Every call site has to move together, because any old name left in use will stop compiling once the helper has one name. The ggGHBasic definition itself still needs a look, including how the generic setParamListEnum<Status> overload fits in. The call arguments and the persistent defaults, such as index 0 here, stay the same. A test should check that each param's named values still match the enum names in order and that the defaults still resolve to the same members.